When a pooled PlayerItemBig is despawned and then reused, the item can misbehave. Texture loads still pending from the previous use can finish the new setup early, and leftover pending-load counts can throw off when the item counts as fully loaded. The limited-text label also stays visible from an earlier player when the new player has no limited text. Reused items should look and behave like freshly spawned ones.

Right now loadingImageNum is only ever added to, and a second SetPlayer simply adds to whatever count is left over. OnTextureLoaded decrements the count and calls OnAllTexturesLoaded once it reaches zero or below. If the item is despawned while loads are still in flight, Despawn unloads the textures and sets player to null but leaves the count as it is. The late callbacks then land on a pooled or reused instance and decrement a count that belongs to a different setup. They may also finish an item that no longer has a player. I will reset loadingImageNum to zero in Despawn, and update the doc comment to match. At the top of OnTextureLoaded I will check whether player is null; if it is, the callback releases what it just set through UnloadTextures and returns without touching the count. That check only covers callbacks that arrive while the item sits despawned. A callback from the old use that arrives after a new SetPlayer still counts toward the new setup, so that case still needs a look, and the <= comparison stays.

Separately, the branch that shows limitedLabel when there is limited text never hides it otherwise. I will add an else that deactivates it, so a pooled item cannot carry over a label from an earlier player.

Tests should cover two cases. First, despawn with loads pending: OnAllTexturesLoaded must not fire and the count must be zero. Second, reuse with a player that has no limited text: the label must be hidden.